The query form has several small annoyances. Pressing plain Tab with no text selected runs the re-indent path, which suppresses the keystroke, so a tab is never typed where the cursor is. Cancelling right after starting a query can be lost. Saving results to a file turns Cyrillic and other non-ASCII text into question marks. The plain-text result layout sizes byte-array columns too narrow and sizes columns without regard to the "NULL" shown for empty cells. The form should type a tab when nothing is selected, honour an early cancel, save text intact, and align text results correctly.

Today the Tab handler treats plain Tab and Shift+Tab the same way, whether or not anything is selected. Both go into the block re-indent code, which, per its comment, suppresses the key so no tab character is typed. Re-indenting only makes sense for a selection, so plain Tab should need teQuery.SelectionLength > 0. Shift+Tab keeps its current behaviour. The companion editor form is getting a selection check through its SelectionManager, on Shift+Tab as well as plain Tab, and the two forms should agree.

The cancel bug comes from ordering. fBreak is reset inside the worker's try block, just before ConnectionManager.SQLQuery. A cancel that arrives between RunWorkerAsync and that line sets fBreak, and the worker then wipes it out. The fix is to set fBreak = false, and also InWork = true, on the UI thread before RunWorkerAsync, and to drop the reset inside the worker. The companion form does the same. I should check that the worker body doesn't set InWork in a way that clashes with this.

For saving, Encoding.ASCII.GetBytes replaces anything outside ASCII, and the existing comment says so outright. I'll switch to Encoding.UTF8 so Cyrillic survives. The empty check becomes string.IsNullOrEmpty so a null data falls back to m_resultsMessages instead of going past the check. I considered Encoding.Default, but it ties the output to the machine's code page, so UTF-8 is the better choice.

In the text layout, a byte[] column gets maxViewedBytesInArray + 2. Bytes presumably print as two hex digits each, so the width should be maxViewedBytesInArray * 2 + 2. I should confirm this against the cell formatting code. For other columns the width comes from ToString(), which is an empty string for DBNull, while the cell itself probably prints "NULL". A column of NULLs with a short caption would then come out too narrow, so DBNull should count as "NULL".Length.

Tests should cover several cases. Plain Tab with no selection types a tab, and with a selection it indents. Cancelling immediately after starting stops the query. A saved file containing Cyrillic reads back the same. Byte-array columns and NULL-only columns line up with their contents.